In the cancellation response form, the screen opened for a supplier's cancellation request does not behave as it should. It reads the issuer RFC from the wrong column and looks up the XML and the cancellation acknowledgement in the wrong store. Accepting or rejecting a request only goes ahead for records already marked as rejected. A request that is still in process is turned away with the "not pending" message. Accept and reject should work on requests that are in process, and the viewers should use the received store for supplier requests and the issued store for everything else.

Today every action in this form branches on whether `ObtenerTipoCancelacion` equals `eTipoCancelacion.Enviadas`. The XML viewer, the acknowledgement viewer, and the accept and reject handlers all do this. When it matches, the issuer RFC comes from the generic cancel field description for `RFCEmisor`, and the Guardata lookup uses `SatelliteKind.Recibidos`. When it does not match, the form reads the receive field's `RFCEmisor` description and uses `SatelliteKind.Emitidos`. The related forms now set and test the cancellation type with `RespuestaPendienteDeCliente` and `RespuestaPendienteAProveedor`, so this comparison is probably out of step with the value the form actually holds. The supplier case would then fall through to the "other type" branch, read the wrong RFC column and query the wrong store.

The fix is to compare against `RespuestaPendienteAProveedor` in all four places. It is the supplier-request case that reads the cancel field and the received data. The satellite kinds change with it: `ValidaNet` names the received store and `Facturak` the issued one. Passing those two to both `GetSatelliteXml` and `GetCancelledAcknowledgement` keeps the two viewers consistent with each other. It also matches the mapping the other cancellation form is moving to.

The second problem is the status gate in accept and reject. Both handlers continue only when `infoCancelacion.EstatusCancelacion` equals `CancelacionRechazada`. Every other status gets `msgErrFolioNoEstaPendienteDeCancelacion`. That is backwards for a pending-response screen: a request still awaiting an answer is the one you should be able to accept or reject. I am changing both gates to require `EnProceso`. A record that is already rejected will now get the not-pending message, and so will one in any other status. That is intended.

I could pull the repeated `If` into a helper that returns the RFC column name and another that returns the satellite kind. That would remove four copies of a long expression. However, the form keeps the branch inline everywhere, and a helper would change the shape of the code more than this fix needs. I keep the inline form and make each copy read the same. The comments next to the branches and the gates still describe `Enviadas`, `Recibidos`/`Emitidos` and `CancelacionRechazada`, so I am rewriting them to say the supplier's request, received and issued, and `EnProceso`. Otherwise the comments would contradict the code.

Some edge cases stay the same. Only the first selected row, `ltFolios(0)`, is used. The folio is still converted implicitly to Integer, so a non-numeric cell still throws into the existing Catch. The splash form is still closed before the modal viewer and before the not-pending message. `ApplyProjectByRfc` still runs on the chosen RFC before the cancellation record is read. That makes the RFC column choice matter for picking the right project, not only for display. I should still check where this form's type is set, to confirm it is indeed `RespuestaPendienteAProveedor` or `RespuestaPendienteDeCliente`. I should also check whether anything else still passes `Enviadas`.

Tests should cover both branches. For a supplier request, the RFC must come from the cancel field column and both viewers must request `ValidaNet`. For any other type, the RFC must come from the receive field column and the viewers must request `Facturak`. For accept and reject, a record in `EnProceso` must proceed. A record in `CancelacionRechazada`, or any other status, must stop with the not-pending message and do nothing further.